The route-execution points report each sale's document time on a 12-hour clock with no AM/PM marker. A sale at 13:05 and one at 01:05 therefore look identical. Document times should show unambiguously on a 24-hour clock, so afternoon visits aren't mistaken for early-morning ones.

When building each route point, the code fills `DocDate` from `puntoRuta.doc_date` with the format "dd/MM/yy hh:mm". "hh" is the 12-hour specifier, and the format has no "tt" marker, so any time after noon loses its half of the day. I'll switch to "HH", the 24-hour specifier. Adding "tt" would also remove the ambiguity, but the AM/PM text depends on culture and makes the string longer. "HH" keeps the same fixed-width shape, so consumers parsing "dd/MM/yy HH:mm" still work. The null case keeps falling back to an empty string.

The same "hh" bug exists in the other service that builds `fechaDocumento`, so I'll fix it there too. Its null fallback to "sin datos" stays. The test expecting "02/03/26 03:05" was encoding the bug and should expect "15:05". The route-execution test should use a 13:05 sale and assert "02/03/26 13:05", which pins down afternoon hours. Morning times like 09:30 read the same in both formats.